On this form, what the Load and new-record code do to the line tab control never shows on screen. The code sets up a tab control and a second tab page, such as the caption LoadLabel gives the second page and the tab selected for a new record. But those controls are extra copies stacked onto the form, not the line tab control the user actually sees. So the visible invoice line tabs keep stale captions and selection, and invisible duplicate controls clutter the form. The code should act on the real line tab control and its second page, and no duplicates should be created.

Right now this setup block builds its own tab control for xtraTabControl1 and its own page for xtraTabPage2. The field tabMain starts as yet another new XtraTabControl. xtraTabPage2 is added to tabMain's pages, and both tabMain and xtraTabControl1 go into the big array handed to this.Controls.Add. So the form holds two extra tab controls next to the designer's invoiceItemTab, and the second page lives on one of them. The Load code and the new-record code talk to xtraTabControl1 and tabMain. LoadLabel captions xtraTabPage1 and then the second page. None of that reaches the control the user works with.

The cause is that these names point at the wrong objects. invoiceItemTab is the designer's only XtraTabControl for the lines. Its pages are xtraTabPage1 and, probably, tabInvoiceDetailSerial as the second page. LoadLabel already captions xtraTabPage1 directly, so its first caption lands on the real control. Its second caption lands on an orphan page. I want every one of these names to resolve to the designer's objects.

I'll alias rather than rewrite every caller. xtraTabControl1 gets assigned invoiceItemTab, and xtraTabPage2 gets assigned tabInvoiceDetailSerial. In the other file, tabMain becomes an expression-bodied property returning invoiceItemTab, so it can never drift to a different instance. The other route would be renaming each use in Load, LoadLabel and the new-record path. That touches more code and leaves the old fields around to be misused. I'll add a short comment at the assignment explaining why the names are aliases, because the reason isn't obvious from the code.

Aliasing brings follow-on edits. tabMain.TabPages.Add(xtraTabPage2) has to go. Once both names point at the designer's objects, it would re-add a page to the control that already owns it. tabMain and xtraTabControl1 also have to come out of the array passed to this.Controls.Add. Otherwise the form would reparent the designer's tab control out of its layout container and onto the form itself. gridControl2 and gridControl3 stay in that array for now. I should still check whether they belong inside the second page instead, but that is separate.

Order matters. xtraTabControl1 and xtraTabPage2 are plain assignments, so invoiceItemTab and tabInvoiceDetailSerial must already exist when this block runs. If they don't, both fields become null and the first Load that touches them fails. I need to confirm that InitializeComponent, or wherever those designer controls are created, runs before this block. tabMain is a property, so it doesn't depend on this timing. I also need to check that tabInvoiceDetailSerial really is the second page of invoiceItemTab. If it isn't, LoadLabel's second caption would land on the wrong tab. Anything that disposes or clears tabMain or xtraTabControl1 as if the form owned a private copy would now hit the real control, so those uses need a look.

A test should open the form and check several things. xtraTabControl1 and tabMain should be the same instance as invoiceItemTab. xtraTabPage2 should be the same instance as tabInvoiceDetailSerial, and it should belong to invoiceItemTab.TabPages exactly once. The form's direct Controls should hold no stray XtraTabControl. After Load, both visible pages should carry the captions LoadLabel sets. After starting a new record, the tab selected on invoiceItemTab should be the one the new-record code intends.